On the fax devices page, two things go wrong after a modem is edited. First, the saved print-on-send printer does not show as selected when the device is opened, because its value is looked up against the wrong printer list. Second, modem changes are not seen by the line monitor until its state is refreshed some other way. The printer choice should display correctly, and the monitor should pick up the new configuration straight after a save.

When the device loads, PrintSendPrinterList.SelectedItem is set from PrintReceivePrinterList.Items.FindByText. That returns an item from the receive list, or Nothing, so the send list never reliably shows the stored printsendprinter. The fix is to search PrintSendPrinterList's own items. The receive line above it is already correct. UpdateSession stores aConfigDB.GetMonitor() in Session("MonitorHT"). That state belongs only to the current user's session, but the line monitor is shared, so it needs the refreshed table in application state. I switch the store to Application("MonitorHT") rather than writing to both places. A copy left in Session would only go stale.

I keep the method name UpdateSession so its callers after the edit save and after the bulk UpdateDT do not change. I only fix their comments, and the summary comment is reworded too. I still need to check every reader of "MonitorHT" elsewhere, since any code that reads Session("MonitorHT") has to read Application instead. Tests should cover three things: a device with different send and receive printers shows both correctly, a stored printer missing from the list leaves no selection, and after a save a new session sees the updated monitor table.